On a form used as a dock host, dragging by the caption moves the docked client only when the form is not itself set to dock, which is backwards. Docking a second client also cuts the host's own text instead of the arriving client's text. Both should behave as intended.

In WMNCLButtonDown, a caption hit becomes a drag of the docked control only when DragKind != TDragKind.dkDock, together with the design-time, IsIconic and DockClientCount > 0 checks. That is inverted. A dock host whose drag kind is dkDock falls back to the ordinary caption move, and a non-docking form gets its client pulled out. The comment repeats the same wrong wording. I flip the test to DragKind == TDragKind.dkDock, leave the other three conditions as they are, and correct the comment. Separately, DoAddDockClient, when DockClientCount == 1, takes Text, which is the form's own caption, and trims it to its first line. The caption should come from the incoming client, so I read Client.GetText() instead. The existing null check and line-cut loop still apply unchanged.

Tests should check that a caption mouse-down on a dkDock form with one docked client starts a client drag, and that a non-dock form does not. They should also check that a second client's multi-line text ends up cut at its first line.